The RNDTS waste-register export task does not reliably send a batch of weighings. It walks through the pending weighings (ExportRNDTS at 1, then retries at 2 or 4 without "BAD_REQUEST") and writes each one in turn, but the batch can fail partway. Every weighing in the batch should be sent and marked as exported.

Both loops run a foreach directly over an Entity Framework query on bdd.FHPesees, ordered by DateHeure, filtered, limited with Take and projected to Id. That query is only an IQueryable, so the data reader stays open for the whole loop while EcriturePesee(id) runs for each row. EcriturePesee probably reads and updates the same weighing, setting ExportRNDTS and InfosRNDTS. Doing that on a connection that still has an open reader probably throws unless MARS is enabled. It can also interfere with rows that the same filter is still streaming.

The fix is to call ToList() after the Select in both loops. The ids are then loaded up front, and the reader is closed before any write. Each list is small because it is capped by nbPeseesPaquet or paquetRestant, so this costs little. It also keeps the DateHeure order and the existing early exit when EcriturePesee fails. Turning on MultipleActiveResultSets would be a config-wide change, so I prefer the local fix. A test should create a pending weighing, run TacheRNDTS, and check that ExportRNDTS reaches 3 within the timeout and that IdRNDTS is filled.